Some names in the set-list and custom-type code are confusing. Each row of a set-list mapping CSV holds a song in a property called `Fab`. The parameter of the group list loader is called `fil`, and a loop over a document's additional properties calls each entry `season`. None of these names says what the thing is, so the code is harder to read and review. Rename them so each one describes what it holds. Behaviour must not change.

Right now `DataPoint` exposes the row's song as `Fab`. Its own doc comment has to explain that `Fab` is the song and that its ListType is the row's set list. In this file, the custom-type import takes `kvp.Value.First().Fab.ListType` as the group type. It then reads `datum.Fab` to fill `customType.Songs`, which is keyed by the lower-cased title, and `customType.Streams`, which is keyed by song id. `LoadList` takes `fil`, coalesces it to an empty string, and filters `_allGroups` with a case-insensitive `Contains`. The ChordPro metadata loop names each key/value pair `season`. Every one of these is a naming problem only. None of them changes logic.

I'm renaming the property itself to `Song` rather than adding a `Song` alias next to `Fab`. A wrapper would leave two names for one thing. The type is a plain DTO, so renaming it directly is cleaner. That means every reference has to move at the same time. That covers the CSV parser that builds `new DataPoint { Fab = ... }`, the doc comment, and every `datum.Fab` here. Any other users, such as serialization by property name, still need a look. If something persists `DataPoint` by name, the key would change. Within this file, `LoadList(searchText)` keeps its default of an empty string and its null coalescing, so callers passing positional arguments are unaffected. Any named-argument callers using `fil:` would have to change too, so I'll check for those.

A test should confirm that behaviour is the same as before. Importing a CSV should still produce the same groups, songs deduplicated by lower-cased title, and streams keyed by id. Filtering with an empty or null search text should still list every group.